Entity classes such as ConfiguracionContableUnidadGestion send ID, IDPropertyName and HasOnePropertyID as data members. These are derived helper properties, not real fields, so they inflate payloads and appear in service contracts. They should be left out of data contract serialization in every entity.

Today, in the ConfiguracionContableUnidadGestion entity, ID is a read-only alias that returns _iDConfiguracionContableUnidadGestion. IDPropertyName returns a constant string, and HasOnePropertyID returns true. All three carry [DataMember], so the DataContractSerializer writes them out even though they contain nothing the key field and the type don't already tell a reader. The same pattern repeats across many entities: Area, the role entity, Mailing, SKU and others. The fix has to cover all of them for consistent contracts, not just this file.

I could simply drop [DataMember], since the classes are probably opted-in data contracts. Switching to [IgnoreDataMember] makes the exclusion explicit, and it is honored whether or not a class is marked [DataContract]. I'll leave the static StaticIDPropertyName and StaticHasOnePropertyID alone. Because these properties have only getters, a client that still expects them won't lose any state. A test should serialize one entity and check that the three names are absent and that the real key field still round-trips.